Switching the viewer to another document while edit mode is on leaves the old file's lock file on disk and edit mode reported as on for the new document. Also, asking to edit a document the host hands in for viewing only should quietly stay off rather than misbehave.

Today the EditModeEnabled setter sends every case where it does not lock into its turn-off branch. That includes a request to turn editing on that cannot be honoured, and on a document that is not an IEditableDocument the cast gives null, so the unlock call probably throws. I'll make that branch run only when the value is false. The Document setter never leaves edit mode. It saves modified content, but the old page file stays locked and the flag stays set. I'll set EditModeEnabled to false first, while m_document is still the old document, so the existing turn-off path unlocks and saves it. Doing the cleanup after the swap would touch the wrong document. The same fix is needed in the Office-based viewer.

The rich-text tests should pin down two things. First, enabling edit mode on a view-only wrapper around an ExampleDocument stays false. Second, after edited text is followed by a switch to a second document, EditModeEnabled is false, the first file's ".lock" file is gone, the edit "new a" is saved, and the second document's text shows. This needs a test-only IDocument wrapper that does not implement IEditableDocument.